When a keyed list holds the same key more than once, merging it should yield that key a single time, placed where it first appears, with the items that follow that first place kept in order after it. Today only strict merges with identical orders drop repeats. Loose merges can emit a key twice, or move a repeated key after items that should follow it.

Right now the only de-duplication is in the strict branch where both orders are identical: there unionKeys is built with myKeys.Distinct(). Every other path, the loose path included, can leave a repeated key in unionKeys. The foreach then visits it twice, so theirs "a z z" against mine "a" probably produces z twice. I will build the identical-order case as a plain copy of myKeys and apply Distinct() in the foreach over unionKeys instead. That covers every branch in one place rather than patching each one. Distinct keeps the first occurrence, which matches the item the merge keeps.

The ordering helper has the same flaw. It builds bIndex by walking bKeys forward, so a repeated key ends up at its last index. For theirs "a z a", that places a after z. Walking bKeys backwards leaves each key at its first index, in line with where its item is kept. The aIndex loop probably needs the same look. Tests should pin "a", "a z z" merging to "a= z=", and "b a", "a z a" over base "a b" merging to "a= z=".